When a scene is loaded, the windows the game opens and closes from code start out open, although the game's scene data has them closed. Only a short hand-kept list of paths is closed after loading, so tests have to hide each window they touch by hand before driving the scene, and any window nobody listed sits open over the screen. I want windows to start closed as they do in the game, across all scenes and manager prefabs, without per-test workarounds. Real screen parts that merely have "Window" in their name must stay open.

Today `Scenes.Register` hooks `CloseWindows` on `SceneLoaded`, and that walks `closedWindows`, a list of scene, manager type and child paths, calling `SetActive(false)` on each. Entries with a null scene are meant for manager prefabs: they are closed when the manager does not yet exist. Everything else the engine builds as a placeholder comes up active. The list covers a handful of windows in MinigameResult, MyRoom, Option, HeroineInformation and the system window manager, and the tests fill the gaps with a `Hide` helper in `ServerTest`. Title, minigame, cheerleading club and campaign tests each hide their own windows before sending commands.

The root issue is that the decision is made after the fact, per path, instead of when the placeholder is created. The game's naming is consistent enough to decide up front: fields and objects called `windowX`, `objWindowX`, `XWindow`, or `QuestionX…Window` / `OKX…Window` are the things code opens and closes. So I am giving `EngineHost.PlaceholderActive` a function of name and type, set in `Register`, and letting the engine ask it when it makes a placeholder. Extending the path list instead would mean chasing every window in every scene and every prefab by hand, which is exactly what keeps failing.

The rule has to be narrow. I only apply the name test when the placeholder is a `GameObject` or `Transform`; a label or sprite field whose name happens to end in "window" stays active. The regex anchors "window" at the start (optionally after "obj") but refuses it when a digit or underscore follows, so numbered or underscored names are not swept in; it also matches a trailing "window" and the Question/OK prefixes case-insensitively. Two names are real screen parts that must remain open, `objUIWindow` (the frame) and `objPanelMainWindow` (the bulletin board body), so they are exempt. Separately, placeholders typed as `SystemWindowScript`, `DownLoadProgressWindowScript` or `WindowGetScenarioClearRewardScript` start closed regardless of name; that also covers the clear-reward window that the null-scene manager entry handled, so I can drop null-scene support and reduce the `CloseWindows` filter to `entry.scene != scene`.

What the rule cannot see still goes in `closedWindows`: the invitation result windows under `inputInvitationIDWindow` in Scene_Title, `newRecord`, the minigame `debugObject`, `LoginCompAnime`, the two Option download windows whose names don't fit, the staff roll parts, `objEncountCharacterLateManager` (now also in Scene_EventLocMove), `objMaster` in EventLocMove, TouchMode and EventTouchMode (the location and item windows), `MainRate`, `CgView`, and `fukidashiDressUp`. Entries now covered by the name rule come out. One knock-on: `inputInvitationIDWindow` matches the rule and would start closed, yet `AddChildScripts` puts the invitation script on it and that script opens and closes the windows inside it. So `AddChildScripts` should activate the host object before adding the component; an object carrying a script is open.

The tests then lose their `Hide` calls and the helper itself goes. Tests that assumed an open window may need adjusting; the memory CG test probably needs to close `CgView` with `Back` before pressing the gallery's return button, since the viewer's state now follows the scene data more closely. The campaign test no longer hides `objMaster` itself.

Tests should pin down that each window a test previously hid is inactive straight after loading and becomes active when the triggering command is sent (title new-play question, take-over failure, empty invitation ID, handle name windows, minigame pause and continue windows, the cheerleading club windows), that `objUIWindow` and `objPanelMainWindow` stay open, and that the invitation window itself is active while its result children are closed. `EngineHost.Exceptions` should stay empty across these scenes.